Two wrapper methods misbehave on ordinary input. AdvRecv throws when the first "Image" element has no docname attribute, so that case is reported as a generic failure and the return code is never examined. OrbocarSetDictionary passes the caller's dictionarySize through unchanged after carriage returns are stripped, so the native call can be told the text is longer than it is. Both should handle these cases cleanly, and the doc comments should match what the code does.

In AdvRecv, the check reads `Attributes["docname"].Value` and compares it against null. When the attribute is missing, the indexer returns null, so the `.Value` access throws before the comparison runs, and the rc check meant for that case is never reached. The attribute's Value is probably never null when the attribute exists, so the check should test the attribute object itself. Then a missing docname falls through to the rc path instead of throwing. The summary comment still describes the throwing behaviour and must be rewritten to say the rc is checked when the attribute is missing. What happens when there is no "Image" element at all stays as it is, and a test should pin down that a missing docname returns the rc-derived result without an exception.

In OrbocarSetDictionary, the dictionary string is rebuilt without '\r' characters, so CRLF text shrinks, but `dictionarySize` goes to `Orbocapi.OrbocarSetDictionary` untouched. The native side could then read past the real text. I want to cap the size at the stripped length with `Math.Min(dictionarySize, (ulong)dictionary.Length)`. A caller who deliberately passes a smaller size keeps that smaller size. That is better than always substituting the length, which would ignore the caller's intent. A null pDictionary still throws and is reported as 251. The comment needs updating. A test should check that CRLF input with the original size sends the stripped length, and that a smaller size passes through unchanged.